The service code ported into the 002 and 003 layers refers to enum members by names that the domain enums do not have. These enums cover price type, margin traffic light, change-control table, document numbering, customer risk, stock movement, hole type and hole movement. As a result that code does not compile. The new names must work alongside the existing ones. Each must map to the same number the database already stores or the stored procedures expect. Existing rows and callers that use the current names must behave exactly as they do today.

Today each of these enums lists only its original prefixed members: TipoPrecioAplicado style names like TpaPvp1 and TpaTarifa, TsmRojo for the margin light, the Ttc table kinds, the tnd document kinds, TrcRiesgoTotal, TmeDisponible, the Tth hole kinds and the Thm hole movements. All of them rely on implicit numbering. Those numbers matter outside the code. They end up in LPRESUPUESTO.LPE_PRECIOAPLICADO, CONTROLACTUALIZACIONES.CAC_TIPOTABLA and HUECO_MOVIMIENTOS.HMO_TIPO. They are passed as @TIPODOC to P_OBTENER_NUMERODOC and P_NUMERODOC_IU, or compared with values such as PARAMETROS.PAR_CAMPO210 and TIPOHUECO.THU_TIPO. The ported services use a different vocabulary, so every reference such as ACabeceraPresupuesto, AlbaranCliente or MoverAlmacen fails to resolve.

I could rename the existing members, but that breaks every current caller. I could also rewrite the services to use the prefixed names, which means touching a lot of ported code and losing the link to how it reads. A third option is a parallel set of enums with conversions, but that doubles the types and adds mapping code that could drift. Aliases inside the same enum avoid all of that. An alias with an explicit initializer such as P1 = TpaPvp1 is the same value at the type level, so storage and procedure calls keep their numbers. The new file defining TipoDocumentoInt and TipoDocumentoLImportes in terms of TipoNumeroDoc follows the same idea, so this stays consistent with it.

Some names have no existing counterpart: a "no price" kind, a light-green margin colour, and three hole movements for customer orders, returns and relocation. These need fresh values. Declaration order is the subtle part. An implicit member takes the previous member's value plus one. The genuinely new members therefore have to come right after the last original member and before any alias. If one came after an alias, it would take that alias's value plus one and collide with an existing member, silently changing what gets stored. Putting them last also leaves every existing number untouched.

A few mappings are judgement calls, and I record the reasoning next to them. In the stock enum, a sale and a regularization move the available counter and a positive adjustment moves the reserved one. In the hole-movement enum, three different reservation spellings all collapse onto ThmReserva. For the change-control tables, each alias takes the member for the same table. For hole types, Entrada is reception, and there is one name for fabrication and one for handling in fabrication. These need a check against what the services actually mean before I trust them.

Duplicate values have side effects. ToString and Enum.GetName on an aliased value can return either name, so any code that compares these enums by name, or sends the name to a client, needs a look. A switch with case labels for both a member and its alias will not compile. I also need to check the callers in 002 and 003 for that. The cast-to-int adjustments happening elsewhere, such as for TipoEstado, suggest other spots still need similar fixes.

Tests should assert that every alias equals its target numerically, and that each original member keeps its current value. They should also check that each new member is exactly one more than the previous original member, or the previous new one. Parsing by an alias name should give the expected value, so persisted and procedure-bound numbers are fixed against future reordering.